Replies from a module are sometimes spread over more than one serial receive event. Right now the reader treats whatever is pending as the whole reply, so a split frame fails its checks and is thrown away, and the answer is lost. A reply that arrives in pieces should be put back together and handled as one frame.

At present the data-received handler reads ComPort.BytesToRead bytes into Comm_rx_buffer starting at offset 0 and processes them as a complete reply. A frame is command, length, data and CRC, but the serial driver can deliver it across two events. The first piece then fails checking, which probably ends in the catch that discards the input buffer. The next event overwrites the buffer from the start, so the tail arrives without a head. I want to keep a count of bytes already held, in a Received field, and append new reads behind them. Once at least two bytes are in, Comm_rx_buffer[1] gives the length, and I return early while the total is below length plus 3. I use the count that Read returns rather than BytesToRead, so the total is exact. The single-byte status reply still runs through the existing path, because the wait only applies when two or more bytes are present. The catch also has to clear Received, or a broken frame would leave a stale prefix behind. The test sends a two-byte head, checks that the length byte has been stored, then sends data and CRC and expects the reply count to reach two.